The full-width menu item styles itself from the wrong style enum. It reads its background colour and icon through the regular menu item's style keys, not its own. The full menu item should take its background colour and icon from its own style definition so designers' settings for it actually apply.

In its setup code, AlbFullMenuItem sets the label text from CurrentData.Name. It then sets the Image colour and the "IconWrapper/Icon" sprite by calling pStyle.GetColor and pStyle.GetSprite. The keys it passes come from AlbMenuItemStyle, while the class implements IMenu with AlbFullMenuItemStyle as its style type. This probably compiles only because both enums are usable as keys, or because the values happen to line up. Either way, the lookup is tied to the wrong enum, so any divergence in member order or values gives the wrong colour or sprite, or none at all.

The fix is to switch both keys to AlbFullMenuItemStyle.BackgroundColor and AlbFullMenuItemStyle.Icon. I still need to check that AlbFullMenuItemStyle defines both members, and that the style object's GetColor and GetSprite accept that enum. The label text and parenting stay as they are. A test should build a full menu item with a style holding distinct values and check that the background colour and icon sprite match what that style defines.